When a spare (reserve) conduit is drawn past a lighting fixture, the wiring command puts that lighting circuit's control label ("2A") on the spare run too, even though no control is out there. I want the label to stay only on the segments between the panel and the fixture. The dead-end stub past the fixture should carry nothing, so the generated wiring is correct.

Today the fallback in the segment check keeps a command label on a conduit when cutting the segment leaves either side able to reach a light with exactly that label. A spare conduit hanging off a luminaire always passes this test. One side of the cut is the stub alone. The other side holds the luminaire and the rest of the network, so it reaches a light labelled "2A". The label then spreads onto a run that leads nowhere. The fix is to demand a light on one side and a control with the same exact label on the other, checked both ways round. Then the label stays only on segments that actually sit between a control and the light. I would need to use or add a control-label check that works like ComponentHasExactLightingLabel. The stricter path checks above it stay first.

The test has to fix both outcomes, going through FiltrarComandosPeloRamoReal with "2A" as input. First, conduit 73, between the QDC and the luminaire, must still return "2A". Second, a spare conduit I create past the luminaire, at a height of 2.8 m and from y −3 m to −5 m, must return an empty list.